When a caller passes an ioComponents array to the CATMathFunctionGeneral method that fills it with components, the array comes back unchanged after the native call. Any component the native side writes is lost. Callers need the array to reflect what the native code produced, as the in/out name promises.

Right now the wrapper copies each managed element's handle into portArrOfioComponents and hands that raw array to the native call. Its finally block is empty, so whatever the native side writes into the handle array is simply dropped, and ioComponents keeps its old contents. The same gap exists in the GetDirectComponents-style wrappers on CATMathPolynomXY, CATMathFoundationX and CATMathPolynomX, and I am fixing them the same way.

In the finally block I loop over component_Length. For each slot I compare the returned handle with the handle of the original element, counting a null element as IntPtr.Zero. Only slots that differ get rewritten: a zero handle becomes null, and any other handle becomes a new CATMathFunctionGeneral that does not own its memory. The native objects probably belong to the function object, so a wrapper that owned them could free them twice. Slots that did not change keep their existing wrapper, and with it that wrapper's ownership. Because the copy-back sits in finally, it also runs when a pending exception is thrown. Tests should check three things: an untouched element keeps its reference, a filled slot gets a non-owning wrapper, and a cleared slot becomes null.